The SOAP request handler for ONVIF traffic misbehaves under load and on unknown listener ports. When several requests arrive at once, the cached SOAP envelope and header text, which are built lazily on first use, can come out garbled or duplicated. When a request arrives on a port with no registered listener binding, the handler fails before it can produce a proper SOAP response, and the failure path may not have request arguments to work with. Concurrent first requests should always produce well-formed cached text. A request from an unknown port should be logged and answered through the normal error path, not crash.

The two static getters for the envelope and for the header action text each check whether a shared StringBuilder, s_SoapEnvelope or s_SoapHeaderAction, is empty. If it is, they append the markup piece by piece and then return ToString(). Nothing guards this. Two threads that both see Length == 0 will both append, which leaves a doubled or interleaved document, and a reader can call ToString() while another thread is still appending. I plan to wrap each getter body in a lock on its own builder. The builders are static, never replaced, and private to this lazy init, so they work as monitor objects without adding a separate lock field. Lazy<string> would be cleaner, but it changes the field types and every use of them. The lock keeps the change small, and its cost after the first build is minor.

In ProcessRequest, the result of GetListenerBindingInfo is dereferenced right away to set ModuleProvider to ONVIF, and only afterwards compared to null. So the null check never protects anything. An unregistered listener_port throws a NullReferenceException there. The trace log line that follows also reads listenerinfo.BoardId and listenerinfo.ModuleProvider without a check. I will move the ModuleProvider assignment inside the existing null check, next to the call-context setup. In the log call I will pass null for those two arguments when the binding is missing, cast to object so both branches of the conditional have the same type.

Today reqArgs is checked out of HttpRequestArgsPool only after the binding lookup, the HttpContext construction and the logging. Any exception before that point reaches the outer handlers with reqArgs still unset, so error formatting and pool return probably have nothing to work with. I will check it out and set ResponseFormat to soapxml as the first thing inside the outer try. Once it is there, the outer catch and finally blocks need a look to confirm they return it to the pool exactly once and still handle the null case if Checkout itself throws.

The HttpContext is still built with a possibly null listenerinfo. Its constructor and TranslateUri may need a look too, to check that they tolerate a missing binding, or whether the handler should reject the request earlier.

Tests should pin down two things. First, many threads hitting SoapEnvelope and the header getter at the same time on a fresh start all get one identical, well-formed string containing a single Envelope close tag. Second, a request with a listener_port that has no binding produces a SOAP-formatted error instead of a NullReferenceException, and its pooled args are returned.